On the app settings page, tapping the language or notification row always tries to open its bottom sheet, even when that sheet is already open. The same tap should instead close an open sheet and open a closed one, so the row works as a toggle.

Today OpenBottomSheetLanguage and OpenBottomSheetNotification each just await OpenBottomSheet on their sheet. Nothing checks the sheet's state, so a second tap on the row cannot close the sheet. I want each handler to read IsSheetOpen first. If the sheet is open, the handler calls AnimateCloseSheet(true). Otherwise it awaits OpenBottomSheet as it does now. I'm using the IsSheetOpen and AnimateCloseSheet members on the sheet control rather than adding state to the page. I probably need a using for ZALREVIA.Shared.Behaviors for that.

I discard the close task, so the async void handler returns before the sheet finishes moving. A fast second tap during that animation may still read IsSheetOpen as true. How the control updates that flag needs a look. Tests should cover both sheets: one tap opens, the next tap closes, and a further tap opens again.